The configuration, contract and event classes refer to editor or control-type names on their attributes that this attribute enum does not define. Examples are ASCII, Boolean, Button, NodeCombo, SlideSwitch, TextBoxNumericUpDown and ThreeByteCombo. Because the names are missing, those references cannot resolve and the classes will not compile. Every name those classes use should exist on the enum, next to the existing entries such as ParentDeviceAndPort, so the attributed classes build unchanged.

The enum currently ends at ParentDeviceAndPort. Its members are implicitly numbered, because nothing in this section assigns explicit values. The configuration, contract and event classes tag properties with names the enum lacks, such as Input_Time, LongTextLanguage3, TReaderMessageTable, UnsignedInt and EncryptedString. I want the classes to compile with their attribute usages as they are, not rewritten to fit a smaller vocabulary. So I add each missing name after the existing last member, under a comment saying where they come from. Appending at the end leaves the positions of the existing members unchanged. If these values are ever persisted or compared numerically, the old ones keep their ordinals. Mapping the new names onto existing members could change behaviour without notice, so I avoid it.

Some names look odd. TextBox and Textbox differ only by case, and Input_Time has an underscore. C# treats names that differ in case as separate identifiers, so both can be kept exactly as the callers spell them. Sibling enums in the same namespace get the same kind of additions. The flags enum among them gets distinct power-of-two values above the numbered ones so the new flags can be combined. This enum is not a flags enum, so plain appending is enough here. A test should confirm that the project compiles. It should also check that ParentDeviceAndPort and the earlier members keep their numeric values, and that Enum.Parse round-trips both TextBox and Textbox. Whatever reads these values at runtime, such as an editor factory, probably still needs a look to see how it handles the new names.